The package alert popup decides between its locked and unlocked text by comparing the incoming type against a bare 0. A comment has to explain that 0 means the lock type. The check should name the lock alert type itself, so it reads clearly and stays correct if the enum's values are ever renumbered.

The popup handler pulls "type" out of the param dictionary and casts it to int. If it equals the literal 0 it sets the lock icon, the "Level locked" title and the "Beat … to play this pack." message. Any other value falls through to the unlocked text. The only thing tying 0 to PACKAGE_ALERT_TYPE.LOCK is the comment. If someone reorders or renumbers that enum, this check silently shows the wrong text. I want the comparison itself to say LOCK.

I'll compare against (int)PACKAGE_ALERT_TYPE.LOCK and keep the existing int cast on the param value. Callers probably store the type as an int in the dictionary, and casting the param to the enum instead would change how that boxed value unboxes, which I'd rather not touch. The comment gets shorter and no longer hardcodes 0. Behaviour is otherwise the same, with non-lock values still showing the unlocked text. A test should confirm that passing LOCK gives the locked icon, title and message, and that any other value gives the unlocked ones.